The address form in the Android app fires stale or duplicate updates. With the 7-digit zip format, each edit reports the zip change twice, the second time from the nested reformat. Switching country quickly can fill the region list with states for a country no longer selected. Reopening the form for another address keeps the previous edit model. Each path should report only the current state.

In the zip TextChanged handler, when maxLengthOfZip is 7 and no formatting is in progress, the code sets isZipFormatting, rewrites the text, and clears the flag. Rewriting the text raises a nested TextChanged. That nested call fails the first condition because the flag is set, so it falls into the plain else and invokes OnZipCodeChanged with the text it sees. The outer call already forwards the formatted text, so the nested forward is a duplicate. The simplest fix is to make that branch skip while isZipFormatting is true. I'm keeping the guard flag rather than unhooking the event during formatting, because the flag already exists. Non-7 lengths still forward every change.

In the country ItemSelected handler, GetStates is awaited on the UI thread. If the user picks another country in the meantime, the earlier call resumes and appends its states. After the await I compare spnCountry.SelectedItemPosition with e.Position and return when they differ, since the newer selection fills the list itself. The bind path only rebuilds _address when it is null, so a model left over from a different address survives. I'll also rebuild it when _address.Address differs from the incoming address. The Add and Edit loaders pass their own Address, so they are not affected. Tests should check that one formatted edit raises exactly one zip event, that a superseded country's states are discarded, and that binding a second address replaces the model.